The order controller does not compile against the current project layout. Its imports point at the standalone `OOApplication` and `CustomerInfo` namespaces. The copy-order mode is read from `Defs`. The order-entry screens need this controller to build against the `Logistik` namespaces, and favourite templates need a way to mean "no template chosen".

The controller in `Logistik.Controllers` still imports the namespaces `OOApplication` and `CustomerInfo`. The other new screens reach application data as `OOApplication.OOApplicationData` from inside `namespace Logistik`, so `OOApplication` now probably sits under `Logistik`. I replace the two old imports with a static import of `Logistik.OOApplication`, which brings its nested members into scope. What `CustomerInfo` supplied now probably comes from there too, but I need to check that any remaining references resolve. The copy check compares `ordToCopy.CopyOrderMode` against `Defs.CopyOrderMode.Copy_ClosedOrOpenOrder`. The enum belongs with the copy logic, so the check should use `OrderHelper.CopyOrderMode`. Because the check compares with `==`, the `CopyOrderMode` type on `ordToCopy` probably has to be the same enum for the comparison to compile.

`OrderFavoritesTemplate` starts at `DefaultTemplate = 1`. A default or unset value of 0 currently has no name, so I add `NONE = 0` and leave the existing values where they are. Saved preferences keep their meaning. A test should pin down that the copy of a closed or open order still goes through `CopyOrder_ByUsingStrategy_NewCustomer`, and that an unset template reads as `NONE`.